When a user who can see a library through Graph but lacks the SharePoint rights to its recycle bin opens or restores from that bin, the API returns a 500 error. It should instead return 403 Forbidden, so clients can tell a permission refusal apart from a server failure.

The current test covers only Pat, a user from another organisation, asking for the Contoso library's bin. Graph never shows Pat that library, so the library lookup fails first, and both the GET on /api/recyclebin/library:hr-docs and the POST restore come back as 500, the GET with an error containing "could not be found". A different case is not handled: a visitor of the HR site, such as megan@contoso.example, does get the library from Graph, and then SharePoint refuses her the recycle bin. That refusal probably surfaces the same way, as a 500.

I want the SharePoint access-denied response mapped to 403 where the recycle bin endpoints handle SharePoint errors, not folded into a generic server error. I still need to look at how that error reaches the endpoint, and whether the test host's fake SharePoint already refuses a visitor or needs Megan added as a visitor of the HR site. I am replacing Pat's test with a test for Megan, since hers is the case that needs the fix. It should check that both the listing and a restore of a random item id return 403.